When a Harrier output profile is set to send only the end user's first and last name, the shipping address takes its country code from the shop. Customers in other countries then show up under the shop's country. The country code should follow the customer's own country in this mode, while the rest of the address stays the shop's.

In the Harrier writer, the ShippingAddress block branches on whether harrierOutputProfile.EndUserDetails equals HarrierEndUserDetails.FirstNameAndLastName. In that branch, Title is written empty, and City, County, PostCode, CountryCode and Email all come from the profile's Shop* fields through OrDefault(). Only the name reflects the customer. Because CountryCode comes from ShopCountryCode, any order from outside the shop's country is labelled with the shop's country.

The narrow fix is to take CountryCode from order.EndUserCountryCode.OrDefault() and leave the other shop fields alone. The parcel still goes to the shop, but the customer's country is kept. I'll also update the comment above the branch so it says that name and country code are kept. The other branch, which uses the customer's own address, doesn't need to change. An order with no end-user country code will fall back to whatever OrDefault() gives, which is probably an empty string, not the shop's code. A test should pin down the name-only profile writing the order's country code, with City and PostCode still set to the shop's values.